The main menu scene ("mainbar") has no test covering its background scenery. Add a test that checks the cloud layer turns slowly, the back pieces rotate, the camera shakes only a little around its starting point, and the mask fades out over about a second after `bright()` is called. Without this, these behaviours can regress and nobody will notice.

The menu tests check the hangar plane and the globe's spin, but nothing pins down the rest of the scenery. The cloud object, the "back" and "back_plane" pieces, the camera shake and the mask fade are all untested. I'm adding a separate test class alongside the effects and ads tests. It starts "mainbar", takes one `Engine.Step()`, and records the cloud's y angle, the rotations of the back pieces, the camera position and the mask material's alpha, which starts at 1. It then calls `mask.bright()` and runs half a second.

After that half second, the cloud's y angle should be one degree further on, and the camera should have moved but stayed within 0.2 of its start. Both back rotations should have changed, and alpha should be near 0.25. After a second half second, alpha should be exactly 0, so the fade must clamp and not overshoot. The exact speeds and fade curve probably need checking against the scripts before I fix the tolerances.

Separately, the plane prefab now builds two real wing trail objects as children. So the menu test should stop adding a `TrailRenderer` by hand, and instead assert that the trails in children exist and are all disabled.